Today the home menu's Play jumps straight into the "Lift" round. It skips the mission map and the briefing, so the lives check and the customer shown there never come into play. The scene builder also leaves much of the shell unwired: the top bar's Shop button and graphics icon, version labels, the first-play guide, the shop's carousels and bun-builder tab, and all of the in-round shell. That shell covers music that follows play, praise voices and popup sounds, the lag prompt, the crowd, position mirroring and a pause menu with a way home. Players should get the full flow.

Right now the home Play button has a GotoScene with sceneName "Lift". That loads the round directly. The round never passes through MissionMapUI or the MissionSetUI briefing, so the lives popup and the "CUSTOMER 0" labelling never appear. I want Play to call AnimateBalloonPlayLatest on the map with a persisted listener, passing true. The briefing's own Play, which probably already checks lives and starts the round, then takes over. The tests should change to match. Clicking Play, running a few seconds, then clicking the briefing's Play should show the transition with blacker Type 2 rather than 1. The menu music is only expected to be gone once the round has loaded, not on the first frame.

After the home panels, the intro scene builder does little beyond decor and the trophy carousel. I'll add a MenuExtras pass. It wires the top bar's Shop as an UpgradeButtonSetter and adds UpgradeButtonChangers on the home and gallery panels. The settings button and the settings Close each toggle the top bar through a TopBarController, and the one on the settings button gets enable set to false. It also adds a graphics status icon bound to BoolSettings.Visuals, a windmill animator that turns off with the settings, version texts in settings and credits, and a briefing-open sound on MissionSetUI. The first-play guide uses CheckPlayerStatus. At status 0 it shows the Play hint and makes the shop button non-interactable. At status 1 it shows a gallery hint, whose Ok sets the status to 2 through ChangePlayerStatus and hides the hint. MenuExtras must run before the credits popup is deactivated.

The shop needs its bread sets and avatars laid out as snapping ScrollRects with drag triggers. The avatar buy script gets the snap it needs. The skills list gets a resettable ScrollRect. A ScrollContentChange tab swaps between the sets and the bun builder. Because the bun builder now sits behind that tab, the shop test that drags buns into slots first has to click "Shop/Tabs".

For the rounds, the cleanest hook is partial methods, RoundShell and VersusShell. They are declared next to the other partials and called from the round and versus builders. That keeps the round-building file unaware of shell concerns, in the same way IntroShell already works. RoundShell builds a dedicated MusicPlayer. It has one condition per state, and a PuzzleMusicConditioner drives it from the canvas and is handed to the combo popups. It also adds the following:
- a randomized praise voice per combo popup, and a sound on the level-up, speed-up, super and mission-complete popups;
- the lag prompt, which starts with its alert hidden;
- a three-member crowd with happy and sad effects;
- an OrientationChanger that flips the character, mirrors the tray and swaps the table.

The versus round gets a conditioner that reads both canvases, plus a voice on the start splash.

The pause menu lives on its own canvas. The pause button opens menu 0 and animates it in, and it disappears at game end. Resume animates the menu out, and PlayResume relabels it once the round has ended. Home is a GotoScene to Intro. The drop-button canvas hides while paused. Edge cases to keep in mind: the pause button must not survive round end, and returning home must restore "Menu Theme" as the current music. Whether the old music object is torn down correctly still needs a look.

Tests should pin down the whole trip. Play goes into Lift through the transition, then pause and Home come back with blacker Type 1 and the menu theme playing. A second case has zero lives: the briefing shows the lives popup. After adding a life and finishing the round, MissionWindow should show "Mission 1" and "CUSTOMER 0". The old infinite-list shell test goes away.